The surface geometry code no longer builds against the geometry evaluation and curve APIs it uses. The evaluation library now lives under a GALDALOR namespace rather than an OBBEBEX one. Several calls have also changed shape: vertex-reference cleanup on curve references, curve splitting between two points, and the curve-type value used to detect default UV trim curves. This file still uses the old forms. It needs to compile again and keep its current behaviour. That behaviour is: drop vertices only where a curve bends less than 10 degrees, split removed edges' curves into new curves, and add extra points only for linear trim curves on non-planar patches.

Today this file imports OBBEBEX.Sesam.Commons.Geometry.Evaluation. In two places, for curve references with more than two vertex references, it calls RemoveUnnecessaryVertexReferences with removeAllStraight false and toleranceInDegree 10. It chains a curve only when that call reports a change. When a duplicate edge is removed, it calls Curve.Split on the saved start and end points with standardSplit true. Each resulting piece becomes a new curve that keeps the old OnBoundary flag. The helper that decides whether extra points are needed returns true for a degree-1 UV curve whose CurveType is EnumCurveType.Default, on a patch that is not a plane. All of these now point at names or parameters that have moved or been reshaped.

I will switch the using to GALDALOR.Sesam.Commons.Geometry.Evaluation, the same move the other surface files are making. The cleanup call now takes an angleInsertVertex argument. I pass 10 to keep the 10-degree threshold the comment describes. The old removeAllStraight false was probably the default case, but I still need to confirm that the new method keeps the same meaning for the angle and still returns whether anything changed, because the chaining depends on that. The split drops standardSplit. I need to check that the plain Split(start, end, out _, out list) overload gives the same pieces as the old standard split did. For the curve type, EnumUVCurveType.IsUV appears to be the new name for a default UV trim curve. I should verify that it isn't broader or narrower than the old Default before relying on it.

Tests should cover these behaviours:
- A curve bending under 10 degrees loses its inner vertices and is chained.
- A sharper bend keeps its vertices.
- A removed duplicate edge yields split pieces that carry the original OnBoundary flag.
- A linear UV trim curve gets extra points on a curved patch but not on a planar one, and a higher-degree curve gets none.